The board goes wrong when its state changes quickly. If it leaves the transparent state within about four seconds and returns to normal, dark or review, the old grid fade keeps running. The grid then switches itself off or ends at the wrong colour, and the tiles can also end up faded. The border particles can also start emitting after the board has already left the normal state. Each state should show its own look, however fast the states follow each other.

In the transparent branch, `TileMaterial` fades to `_colorTransp` over 1.7 s and `TileGridMaterial` fades over 4 s. Its `OnComplete(DeactivateTileGrid)` is there so the grid is only hidden once the fade ends. The normal, dark and review branches start new fades on the same materials and call `SetActive(true)` on the grid. They never stop the tweens already running. So the old grid tween keeps changing the colour, and when it completes it hides the grid again. In normal, the 1.7 s tile fade can likewise finish on top of `_tileColorNormal`. Separately, the coroutine that waits for `BorderLimitParticles.IsReady()` sets `emit = true` without checking the state. I take it to belong to the normal state, so after a slow wait it can fire in the wrong one.

My fix is to call `DOTween.Kill` on the material target before starting the new fades. Kill does not complete the tween by default, so `DeactivateTileGrid` never runs. Killing before the new `DOColor` matters, because killing after it would remove the new tween too. Normal kills both materials. Dark and review kill only the grid. Review already starts its own slow tile tween with the `"tileMaterial"` id, which the transparent states kill. Whether dark needs a tile kill still needs a look. For the particles, I check `Match.BoardState is BoardNormal` before setting emit. A test should go transparent, then normal within 4 s, and check that after the 4 s the grid is still active and at the normal colour. A second test should leave normal before the particles are ready and check that `emit` stays false.